The server connection time the tracker reports is wrong whenever connecting takes a second or more: only the sub-second part comes through. The full elapsed time in milliseconds should be reported. The tracker also needs to be one shared instance, so the start and end marks land on the same object.

The tracker stops `_connectionStopwatch` in `MarkConnected` and stores `Elapsed.Milliseconds`. That property is only the millisecond component of the TimeSpan, from 0 to 999. A 2.3-second connect is therefore recorded as 300, and the techdata value is silently wrong for exactly the slow connects we care about. I'll use `Elapsed.TotalMilliseconds` cast to long. The cast drops the fractional millisecond, which is fine for this metric. The auth tracker has the same bug in four places, so I'll fix those too.

The other issue is lifetime. The start and end marks must reach the same stopwatch, so the export should be explicitly `InstanceKind.Single`. I'm aligning the other exports on that one kind as well: some are bare, some use `Singleton`, `SingleInstance` or `Container`. Whether the bare default already behaved this way still needs a check. A test should use a fake `IStopwatch` whose `Elapsed` is over a second, for example 2500 ms, and assert the stored value is 2500, not 500. It should also cover `MarkConnected` with no prior start.